The movie engine code is cluttered with redundant patterns. Event-raising helpers declare a handler as null and assign it on a separate line. Locals such as `hr`, `length`, `duration`, `buffer` and `result` exist only to be returned or assigned straight away. Void methods end with a trailing `return;`, and one loop copies its iteration variable into an outer local. I want this tidied into idiomatic C# with no change to behaviour, so the playback, export and timeline code is easier to read and review. The playback-state raiser's first parameter also has an unclear name and should be named for what it carries.

Today the event raisers, `raise_PlaybackProgressChanged`, `raise_ExportProgressChanged` and `raise_VideoStreamUpdated`, each declare the handler as null and then assign the event field on the next line. They null-check it, invoke it, and finish with an explicit `return;`. The raiser for playback state follows the same shape. Its first parameter is named `kind` even though it is forwarded as the sender argument of `PlaybackStateChangedEventHandler`. Elsewhere, `int hr = 0;` is declared and then overwritten by the `Run()` or `Stop()` call on the graph helper. The value from `UpdateDuration()` goes into a `length` local before reaching `m_duration`, and the `Duration` getter copies `m_duration` into a local before returning it. `GetSampleAt` does the same with `buffer`, and the max-duration routine with `result`.

None of this is a bug. It is noise that makes every method look more involved than it is. The cause is plain verbosity, so the goal is to collapse each pattern to its direct form without touching control flow.

For the raisers, I keep the copy of the event field into a local before the null check. That copy guards against a subscriber detaching between the check and the call, so I fold only the null-init and the assignment into one initialised declaration. I considered the null-conditional invoke, but keeping the explicit `if` keeps the shape familiar and avoids any question about the language version. Trailing `return;` statements in void methods go, including the one after the pause branch in the playback method. Early `return;` in guards like `if (videos == null)` must stay, because they are real exits.

For `hr`, I declare it at the point of the `Run()` and `Stop()` calls. Then the `hr < 0` check reads straight off the call. In the play path, `duration` and `position` are computed before the call and used by the rewind-to-zero logic. That logic must still run before `Run()`, so the call stays where it is and only the declaration moves. In the video-adding loop, the outer `video` variable is assigned from `element` on every pass, and I can see no use of it outside the loop. I rename the foreach variable to `video` and drop the outer one. I need to check that no code after the loop reads `video`. The `hr` declared alongside it stays, since the loop body still uses it.

The `kind` parameter becomes `sender` in the other class. That name matches the other raisers and the delegate's meaning. Because it is a parameter name on a protected virtual method, I should probably look for overrides or callers using named arguments. Positional call sites, like the one after pausing, are unaffected.

For testing, the behaviour should be identical, so the existing behaviour is what a test pins down. Playing from the end should rewind and then run. A negative HRESULT from `Run()` or `Stop()` should take the same error path. `Duration` should reflect `UpdateDuration()` after timeline edits. Each event should fire once with the same sender and args, and not at all when there are no subscribers. A check that elements whose `LibraryType` is `LibraryName.NONE` are still skipped while adding videos covers the loop rewrite.